The palette form picks its default background image in two places that build the resource name differently. At startup the name ends in a fixed ".res", while restoring the default after a change uses a computed extension. Both should load the same default palette.

Right now the `ColoursForm` constructor passes the literal "WelteTia.Graphic.Palette.Palette.res" to `Utility.LoadStream`. The restore branch, which runs when `DefaultImageLoaded` is not true, disposes the current `BackgroundImage` and loads "WelteTia.Graphic.Palette.Palette" plus `GetFileExtension()`. If that extension is ever anything other than ".res", the form starts with one resource and restores a different one, or one of the loads fails to find its stream. Two copies of the same name also make it easy for them to drift further apart.

I'll have both sites call one helper, `GetDefaultPaletteName()`, that returns the full resource name. It is used inside the `base(...)` call, so it has to be static: it runs before the instance exists. I still need to check whether `GetFileExtension` is static before the helper can build on it. A test should check that the constructor and the restore branch resolve to the same resource name, and that the stream loads in both cases.